The interop layer for the SAP Business One DI API has gaps in the inventory counting and inventory opening balance area. Several objects have their `I`-prefixed dispatch interfaces, but not the plain-named interfaces that callers and collection members expect, such as `InventoryOpeningBalance`, `InventoryOpeningBalanceLine` and `InventoryCountingSerialNumber`. The service data-interface enumeration for inventory countings is also missing. As a result, code that refers to these types cannot compile, and callers cannot work with the objects through the usual names. These objects need to be usable by name, in the same way as the rest of the library.

The library follows one pattern throughout. Each COM object has an `I`-prefixed dual, dispatchable interface that carries the DispIds. Next to it sits a plain-named interface with the same Guid, marked ComImport and usually carrying a CoClass attribute that points at a `…Class` type. Across the library, `…Class` types list both forms in their implements clause; for example, `NFTaxCategoryParamsCollectionClass : INFTaxCategoryParamsCollection, NFTaxCategoryParamsCollection`. In the inventory section, interfaces such as `IInventoryOpeningBalance`, `IInventoryOpeningBalanceBatchNumber(s)`, `IInventoryOpeningBalanceCCDNumber(s)`, `IInventoryOpeningBalanceLine`, `IInventoryCountingSerialNumber` and `IInventoryCountingParamsCollection` exist, but their plain-named partners do not.

That gap breaks things elsewhere. `IInventoryOpeningBalanceLines` returns `InventoryOpeningBalanceLine` from both `Item` and `Add`, so that name has to exist. The `…Class` types probably implement the plain-named interfaces too, and each of those needs a look. My fix is to declare each missing plain-named interface beside its `I` counterpart, with an empty body that inherits from the `I` interface. Where a matching `…Class` exists, I add a CoClass attribute, so `new InventoryOpeningBalance()` resolves the way it does for other objects.

The obvious alternative is to rename or alias the `I` interfaces, or to change the signatures of `IInventoryOpeningBalanceLines` and similar members to return `I` types. I am not taking that route. It would break the existing convention, and it would not fit how COM interop maps coclass interfaces to creatable classes. Keeping the same shape as `Message`, `MessageDataColumn`, `MaterialRevaluation_lines` and `NFTaxCategoryParams` keeps the library consistent.

Some cases do not follow the pattern. `InventoryOpeningBalanceBatchNumber`, `InventoryCountingSerialNumber` and `InventoryCountingParamsCollection` get no CoClass attribute, because I should not point at a `…Class` type unless I am sure it exists. `InventoryCountingParams` and `InventoryCounting` have no `I` base available here, so I declare them as standalone empty dual, dispatchable interfaces. That makes the names resolvable but exposes no members yet. It is unclear what members they should eventually carry, and callers will only be able to pass them around for now.

The Guid on each plain-named interface must match its `I` interface, because that is how the runtime links them. I need to check each one against the `I` declaration before finishing. I also need the `InventoryCountingsServiceDataInterfaces` enum with `icsInventoryCounting = 0`, `icsInventoryCountingParamsCollection = 1` and `icsInventoryCountingParams = 2`. It is probably consumed by the inventory countings service's data-interface factory, and that call site needs a look. In other files, the same effort fills in `IInventoryOpeningBalanceLines`, `IInventoryOpeningBalanceParams(Collection)`, `IDocumentsAdditionalExpenses` and related types, and those have to agree with what I declare here.

The first test is that the project compiles, since the missing names are references. Beyond that, a reflection test should confirm several things for every new interface: it is ComImport, its Guid equals its base `I` interface's Guid where it has one, and it inherits that `I` interface. Where CoClass is present, the test should confirm it points at the expected `…Class` type. The test should also pin the three enum values at 0, 1 and 2, and confirm that `IInventoryOpeningBalanceLines.Item` and `Add` return `InventoryOpeningBalanceLine`.